The login-streak check in Game records the last Level Select visit as a day of the year. That value repeats every year, so a player who comes back on the same date a year later is treated as having already visited "today": the day gets no new-day handling and no daily-win reward. The comparison with yesterday also leans on the calendar year. The streak should compare real calendar dates, so that any later date counts as a new day and the year boundary needs no special handling. The reward tests must use the same day value as the game.

Right now ConsecutiveLoginCheck takes today as DateTime.Now.DayOfYear and returns early if LastDayLoggedIn equals it. Otherwise it increments ConsecutiveDaysLoggedIn when the stored value equals DateTime.Now.AddDays(-1).DayOfYear. The comment there points out that this covers 31 December to 1 January. But the stored number holds no year, so any later visit on the same day of the year matches "today" and the check returns early. A gap of about a year followed by a visit the day after also reads as consecutive. The value has to identify a date, not only a position inside a year.

I will store a day number: (DateTime.Today - DateTime.MinValue).Days, counting days since the calendar's first day. DateTime.Today is midnight, so the subtraction gives a whole count without a fractional-day issue. The count stays far below int's limit, so LastDayLoggedIn and the "LastLoginDay" pref can keep their int type. Yesterday becomes today - 1 with no year arithmetic, and the wrap comment can go. I will not store the year alongside DayOfYear, because that needs a second pref and a more complex comparison. Saved values from the old scheme are small numbers that will never equal today or today - 1. An existing streak therefore probably resets once after the update, which seems acceptable.

The tests seed or read this value. RewardTests sets or reads Game.LastDayLoggedIn and the "LastLoginDay" pref with DayOfYear in Battle2, the win test, the daily-win test, and the daily-count test. The pause test in BootAndToolsTests does the same with yesterday and today. All of them must switch to the same day-number expression, or the game will see a new day where the test expects the same day. The tests need to pin down three cases: the same day leaves the count and the reward flag unchanged, yesterday increments the count, and a two-day gap resets the count to 0 and arms the reward.